In the Five full-screen ad branch of MainManager, the interstitial object is held in a variable named IconAd. That name suggests an icon ad and misleads anyone reading the code. The variable should be renamed to describe what it actually holds, with the ad's behaviour unchanged.

When full_banner_state is FullBannerState.FIVE, the code enables sound through FiveAd.EnableSound. It then creates a FiveAdInterstitial for FIVE_ANDROID_FULL_AD_ID, sets a FiveListener, calls LoadAd, and checks whether GetState returns FiveAdState.Ready before calling Show. The local variable holding this object is called IconAd, probably copied from an icon-ad path elsewhere. The name no longer matches the type it holds, which makes the branch harder to follow and easy to confuse with real icon ads.

I'll rename it to interstitial, which matches its type, FiveAdInterstitial. This is a purely local rename inside the block, so nothing outside it depends on the name and no other file needs to change. The sequence of calls and the Ready check stay exactly as they are, so behaviour is identical. Another IconAd may exist in a different scope, so I'll check that only this block's uses change. Compiling is enough to verify this, since no runtime behaviour changes.